The "no IR code" marker and the number of IR code slots per Pronto menu item are written out by hand in many places. Across the data classes, the per-item IR code index arrays are filled with literal 255 or 0xFF, and loops over them are hard-coded to 4. The item class already names both values, but most code ignores those names. The wanted outcome is that every place that fills, copies or checks these slots uses the single definition of the empty marker and the slot count. Then the meaning is clear, and the places cannot silently drift apart.

ProntoMenuItem already has a NOIR constant, which seqIndex is set to, and a NUM_CODE constant, which sizes irCodeIndex. Even so, the five regular constructors fill irCodeIndex with the literal 255. The deserialization path does use NOIR, but it sizes the array with a bare 4. The code that packs and unpacks menu and sequence entries loops with a literal 4. It compares IRCodeIndex[0] against 0xff, and the code that builds the IR code list writes 0xFF into the unused toggle slots. All of these are the same two facts written several ways. A reader has to infer that 255, 0xFF and NOIR are one marker, and nothing ties the loop bounds to the array length.

My fix is to use NOIR and NUM_CODE by name in every one of these places. Initializing the array in a loop would be one way around the fixed initializer. I'm keeping the explicit four-element initializer anyway, because it fails to compile if NUM_CODE ever differs from the element count, and that is the guard I want. I will update the comment so it speaks of NOIR entries and not 255. The entry layouts still put the indexes at offsets 4 onward within an entry, and I'm not changing any offsets. Only the loop bound becomes NUM_CODE. The explicit writes to IRCodeIndex[0] through [3] in the code-list builder stay index-based, since that code is specifically about two toggles with two slots each.

This only works if NOIR is 255 and NUM_CODE is 4. The deserializer already writes NOIR into irCodeIndex, so NOIR probably fits in a byte without a cast, but I should confirm its declared type and value. Both constants also have to be accessible from the other data classes, which reach them as ProntoMenuItem.NOIR and ProntoMenuItem.NUM_CODE.

Behavior should stay identical. A test should pin that down: a freshly constructed item, by any constructor or by deserialization, has every IRCodeIndex slot equal to 255. Writing menu and sequence entries and reading them back should give the same bytes at offsets 4 through 7 as before. An item whose first index is NOIR must not get the LEARNT flag.